The photo challenge card's "awake" and "zone done" animations are built to run for 3 and 4, which is probably far longer than the real card's animations. Photo tests that wait on the card would then sit through needlessly long clips. Both clips should be short: about 1 and 1.2.

The host setup builds /CANVAS/photo_challenge_check by hand. It registers "photo_challenge_awake" with 3 and "photo_challenge_zone_done" with 4 through Build.Clip. The third argument is probably the clip length in seconds. If the photo system waits for these clips before it updates or hides the card, the new photo tests that check the challenge count would have to wait several seconds per challenge. Their timing would also drift from what the game really does. I prefer short clip lengths over longer waits in the tests, because long waits slow every run and blur timing bugs.

The zone-done length is fractional, so I pass 1.2f. That means Build.Clip must take a float or a double, and I still need to look at its signature. It may well already take one, though the int 3 would also pass if it took an int. The rest of the card setup stays as it is, including the text fields built through Build.Many.

A test should take a photo that meets a challenge. It should then check that the card shows and clears within a short wait, that check_container/number_text updates, and that no errors are logged.